Entities loaded by the repository's raw-SQL query methods (for example, pending EDI automatic log entries) are not tracked the way entities loaded through Get are. Changes made to them afterwards can go unnoticed. These queries should return entities that are tracked just like Get results.

BuscarProgramacaoPendente calls Contexto.Consultar<ediautomatico_log> directly. That hands back the rows as they come from the context. In the base repository, the private Ler helper runs the same Consultar and then passes each row through Rastrear, which is how Get's results become tracked. So callers that load pending logs and then update situacaoemail or situacaoftp get untracked objects. The same pattern repeats across the other repositories: documentoeletronicolote, manifestoeletronico, conhecimento and so on.

Rather than calling Rastrear in each repository, I make Ler protected in the base class and document it. Each subclass then returns Ler(...) with its existing SQL and parameters unchanged. Since T is the repository's entity type, the explicit generic argument can go. The single-result methods keep FirstOrDefault. A test should load a pending log through this method, modify it, and confirm the change is picked up the same way a Get-loaded entity's would be.